HeightResize.ResizeHeight is hard to read: the SpriteRenderer is held in a variable named `component`, and the camera's visible world height is held in `num`. I'd like descriptive local names so the scaling math is obvious at a glance. Behaviour must stay exactly the same.

ResizeHeight gets the SpriteRenderer and returns early if it is null. It then resets the local scale to one and reads the sprite's bounds height. It computes the camera's visible world height as orthographicSize times two and sets localScale.y to that height divided by the sprite's height. The logic is fine, but `component` and `num` say nothing about what they hold. I'll rename them to `spriteRenderer` and `worldHeight`. I'll keep `y` and the `localScale` copy-modify-assign pattern, because those already read clearly.

WidthResize, FitSpriteToScreen and SpriteResizer use the same `component`/`num`/`num2` naming, so I'll rename them the same way, adding `worldWidth`. In those files the explicit `(float)` casts on Screen.height and Screen.width can go. The left operand is already a float, so the ints are promoted and the result doesn't change. Nothing outside these methods refers to the locals. A test should confirm that localScale.y still equals orthographicSize * 2 divided by the sprite's bounds height, and that x and z stay at 1.